The hitch-diagnostics and UI patching code is harder to read than it should be, and it should become easier without changing any behaviour. Harmony priorities are written as bare numbers, so their intent is unclear. The Unity null checks carry noisy casts. A local variable that holds milliseconds is named as if it held ticks, and its comment apologises for the mismatch. Another local uses a cryptic abbreviation. The log output, the patch ordering and the null-check behaviour must all stay exactly the same. The code just needs to say what it means.

The UI postfixes on the Show and OpenNow methods are registered with a literal priority of 0 inside a HarmonyMethod. That is the lowest Harmony priority, so these postfixes run after the others. A bare 0 does not say that, and a reader could take it for "default" or "unset". Harmony's named constant Priority.Last probably has the value 0, so using it should leave the ordering exactly as it is while showing the intent. The same holds for the InvokeRepeating and Invoke jitter prefixes in the other file. Their priority of 600 is written as Priority.High, and their System type aliases become C# keywords, so the two files stay consistent.

The hitch check in the frame loop casts ZNetScene.instance and Player.m_localPlayer to UnityEngine.Object before comparing each with null. Both types derive from UnityEngine.Object, so the compiler already picks Unity's overloaded equality operator. That operator treats a destroyed object as equal to null. The casts add nothing, and dropping them keeps the destroyed-object semantics. I am deliberately not switching to the is-null pattern or to ReferenceEquals here. Both would bypass Unity's operator and change behaviour when the scene or the player has been torn down.

In the hitch log block, the local named sinceLastEventTicks is the elapsed Stopwatch time scaled by 1000 and divided by Stopwatch.Frequency. It is in milliseconds, and the comment even admits that "despite its name". I am renaming it to sinceLastEventMs and trimming the comment to simply state the unit and the -1 sentinel. The field _lastEventTicks really does hold raw Stopwatch ticks, so it keeps its name. The -1 sentinel and the clamp to 0 when the difference goes negative stay as they are. The only place the value is printed is the lastEvent interpolation, so the rename has to reach there too. The message text stays the same.

In the attack-start prefix, the local lp becomes localPlayer. The check still requires a non-null local player and a ReferenceEquals match against __0 before it records the weapon and marks combat activity, so nothing about when that fires changes.

Verification is mostly about showing that nothing moved. A test or a quick manual check should confirm the following. The UI postfixes still run after other postfixes on the same methods. The hitch log line keeps the form lastEvent=tag@Nms, with -1 when no event has been recorded. The hitch check is still skipped while ZNetScene or the local player is missing or destroyed. If Priority.Last or Priority.High turned out not to equal the old literals, the patch order would silently shift, so that is the one assumption I should confirm against the Harmony version in use.